The bingo indication widget monitor still imports the old SM.EventBusExtensions.Commands namespace. It also sends ShowBingoWidget to the "SM.SlotoCardsBingo" target. The shared libraries and command handlers now use the BRITEVEX prefix. Update this file so it compiles against the renamed namespace and its widget command reaches its handler.

The monitor builds a BingoIndicationContext that carries the dispose token. It then awaits _commandProxy.Execute("SM.SlotoCardsBingo", "ShowBingoWidget", widgetContext), and the command type comes from the SM.EventBusExtensions.Commands using. The same rename is happening across the codebase. Other callers move from "SM.SlotoCardsBingo", "SM.XHunt" and "SM.AceMachine" to the BRITEVEX-prefixed targets, and they switch to BRITEVEX.EventBusExtensions.Commands and BRITEVEX.Viper. This file has to follow. If it doesn't, the using probably stops resolving, and the string target may no longer match the registered bingo handler. That would fail only at runtime, not at compile time.

The target is a plain string literal, so the compiler can't catch a mismatch. I change it by hand to "BRITEVEX.SlotoCardsBingo" so it matches the Open/CloseSlotoCardsBingo calls. I'll keep the command name and the context unchanged. Where the handler registers under that name still needs a look. A test should show that ShowBingoWidget dispatches to the BRITEVEX.SlotoCardsBingo target after a game loads.